The center charge UI creates a brand-new sprite every time the charge graphic is redrawn. Repeated redraws keep adding sprite objects that are never released, so memory use grows over a long session. The gauge should look and update exactly as it does now, without this buildup.

In ui_center_charge, the redraw routine fills the pixels of `texture`, calls Apply, and then assigns `img_charge.sprite` a fresh `Sprite.Create` over the full texture rect with a centered pivot and 100 pixels per unit. Unity does not collect sprites automatically, so each redraw probably leaves the previous one orphaned. The sprite only wraps the texture, and the texture is modified in place, so one sprite is enough to show every redraw.

I will keep a `sprite_charge` field, create it lazily the first time it is null, and assign it on every call. I prefer this to destroying and recreating the sprite each time, because that still allocates every frame. One edge case needs a look: if `texture` is ever reallocated with a different size or replaced, the cached sprite would point at the old texture or a stale rect. I also need to check whether the texture and sprite should be destroyed in OnDestroy. A test should confirm that repeated redraws keep the same sprite instance and that the image still updates.